The multi-button language loop in L_SideMenu names its loop variable `MutiBtn`, a typo for "Multi". Other scripts in the project have similar misspellings. They make the code harder to read and search. The identifiers should be spelled correctly, with no change in behaviour.

In L_SideMenu, when `PC_UI` is false, the code finds every object tagged "MultiBtnImg". It splits each object's UISprite `spriteName` on underscores and rebuilds the name from the first four parts plus `SelectLanguage`. The loop variable is spelled `MutiBtn`. It is purely local, so renaming it to `MultiBtn` touches only the loop header and the two uses in its body. The logic stays exactly as it is, including the assumption that a name has at least four parts. This is a readability fix, not a behaviour fix.

Other scripts carry similar typos that I'm fixing in the same pass: `TitlNameBtn` in MultiTabMenu, `IncreaseDemensionsWidth` and `IncreaseSubDemensionsWidth` in TextFlow, `DontLeftClcik` in TouchControl, `TweinkeWait` in InnerEffect, and `DefalutDrawSetting` in DrawLine. Some are coroutines started by direct call, and DrawLine's method has callers, so every call site has to change with its declaration or the build breaks. Anything that refers to these names by string (reflection, `SendMessage`, or `StartCoroutine` with a string) would still need a check. The `"TwinkleEffect"` string target is unchanged. A compile plus a quick check that button sprites still switch language is enough to test it.